The timer class we use for click debouncing and similar short waits can only say whether its time is up. It keeps its duration, start point and "over" flag private, so callers cannot ask how much time is left or read how far along it is. We need it to report remaining milliseconds, which is zero once finished, so UI can show countdowns. Callers should also be able to read the duration and the time elapsed. The existing calls (create, create already over, restart, force over, change duration, is-over) must keep working as before.

Today TimePassData remembers a start point taken from Ctrl.getTimer and a private long _timeMax. isOver returns true when a private _isOver flag is set, or when the gap between now and _startTime reaches _timeMax. In the second case it also sets the flag. setOver just raises the flag, and reStart resets the start point and clears the flag. Nothing exposes how much of the duration is used. A "time left" value could be computed from the start point, but it would have to handle the forced-over flag as a special case alongside it.

So I will change the state. Instead of a start point plus a flag, I will keep an accumulated public timePass and a protected _lastCheckTime. A private check() adds now minus _lastCheckTime to timePass while timePass is below timeMax, clamps it at timeMax, and then always moves _lastCheckTime to now. isOver becomes check() followed by timePass>=timeMax. A new getLastTime does the same check and returns timeMax-timePass, or 0 when finished. setOver simply sets timePass to timeMax, so "forced over" and "naturally over" become one state and the flag goes away. I will read time from DateControl.getTimeMillis instead of Ctrl.getTimer, so this class uses the same millisecond clock as the other code I am touching. timeMax becomes a public int, and create, createForOver and setTimeMax take int.

There are some edge cases. createForOver must set _lastCheckTime before setOver, otherwise it stays at zero. Then, if setTimeMax later raises the duration, the first check would add a huge span. Once timePass hits timeMax, further checks leave it there but still advance _lastCheckTime. That means a later larger setTimeMax resumes counting from the most recent check, not from the moment it finished. Lowering timeMax below the current timePass makes isOver true right away, and getLastTime returns 0 instead of a negative number. reStart zeroes timePass and stamps _lastCheckTime.

The parameter type change from long to int means every caller of create, createForOver and setTimeMax needs a look. A call that passes a long expression will no longer compile without a cast. Code that read the old private fields could not exist, but anything now reading timeMax or timePass directly gets raw values: timePass is only brought up to date by isOver or getLastTime.

A test should check several things. A freshly created instance is not over and reports a remaining time close to timeMax. After the duration passes, isOver is true and getLastTime is 0. An instance from createForOver is over at once with 0 remaining. setOver ends a running timer immediately. reStart after being over gives the full duration back. Changing timeMax while running moves the end point the expected way.